In ScaledSignForQuestIcon, the local AnimationClip holding the quest arrow's ping-pong scale curves is named animSite. The name is unclear and does not say what the clip does. It should be renamed to describe the scaling animation so the setup code is easier to read. Behaviour must not change.

The setup method builds three AnimationCurves, acArrX, acArrY and acArrZ, from keyframes. It creates an AnimationClip, binds the curves to localScale.x, localScale.y and localScale.z on the Transform, and registers the clip on arrowAnim as "ScaledPingPong". The clip variable is called animSite, which tells a reader nothing about its purpose. I'm renaming it to scaleClip because the clip only animates scale. I'm not switching to the clip's registered name, since that string is what the rest of the code probably uses to play it, and a local variable doesn't need to copy it.

The variable is local, so only its declaration, the three SetCurve calls and the AddClip call need updating. The "ScaledPingPong" string stays as it is, because anything that plays the clip by name depends on it. The curves and property paths don't change either. This is a pure rename, so no new test is needed. At most I'd check that the icon still pulses the same way after the project compiles.